The edit checker's `set` command applies one grid edit and runs the handler's refresh. It prints only the error list. It does not say which rows or cells the handler then changed, such as a detect flag it filled in. So a check of what an edit does means guessing, or reading the whole dataset.

I also want two more commands on standard input. `on CODE` switches a given error on before an edit, so behaviour that depends on that error can be exercised. `log TEXT` writes a line through the handler's log writer. The usage message should list both.

Today `SetCell` is a `Sub`. It wraps the row in a `GridRow` and `GridCell`, sets the value (empty text becomes `DBNull`) and calls `Handler.Grid_AfterCellUpdate`. The command loop then prints only `session.Errors()`. `Attach` already returns the row it filled, probably through the same `Changes(Efd)` helper. To report what an edit did, I make `SetCell` a `Function` that returns `Changes(Efd)`.

The catch is that the dataset's pending-change state builds up across commands. Left alone, `Changes` would report every earlier edit as well. So I call `Efd.AcceptChanges()` after building the cell and before assigning the value. Whatever `Changes` reports is then exactly this edit plus the handler's refresh. That clears the change state of earlier commands, which is fine, since each command reports its own effects. The `set` case prints that result before the errors, just as `attach` does.

For `on`, I cast the numeric argument to `EddErrors` and call `session.Err.SetStatus(..., EddError.ErrorStatus.ON)`, then print the errors. `log` joins the remaining words and hands them to `session.Handler.WriteToFile`. For `on`, a missing or non-numeric argument throws, and the existing `Catch` prints the base message, so the loop carries on. The `Case Else` usage text gains `on CODE | log TEXT`.

The example test should pin down several things:
- After the `set` of `reporting_detection_limit`, the handler's `detect_flag` change on row 0 appears exactly once.
- A summary line for `TestResults_v1` mentions the edited value.
- After `on 13`, a `FieldResults_v1` edit reports its own changed row.
- The trailing `call` output is unchanged.

Since `on` changes error state that may persist, I probably want each run isolated, for example in its own AppDomain. A separate test should check that `WriteToFile` appends the given line as the last line of the log.